Only the rhino boss's generated prefab puts its Animator on the boss root. Every other boss puts it on the "Model" child. All bosses should be built the same way, with the Animator on the boss itself. That way each boss's animation events reach its controller's handlers, not only the rhino's.

Right now Boss<T> creates a root object named after the ZombieType and a "Model" child. It adds the Animator to the root only when the type is RhinoBoss, and to the model otherwise. The model also gets the SkinnedMeshRenderer with the type's material, and the attack origins (hands, neck, guns) hang off it. Animation events fire on the GameObject that holds the Animator. So the rhino's sound events reach its controller, which is probably a component on the root. For the other bosses, any clip event would look for a receiver on the model and probably find none.

I'll drop the special case and always put the Animator on the boss, leaving the renderer and attack transforms on the model. I'll update the comment to match. Other code that expects an Animator on the model (for example GetComponent calls on the model) still needs a look. A test should check that every boss type's prefab has its Animator on the root, with the controller assigned, and no Animator on the model.